Subscribers to the battle event streams read their payloads through positional tuple fields such as Item1 and Item2, so nobody can tell which value is the card, the cell or the damage amount. The particle effects for summon, damage and game over should read those values by meaningful names.

Right now ParticleManager subscribes to BattleObserver.OnSummon, OnDamage and OnGameOver and reads t.Item1 and t.Item2. In the summon handler Item2 is the cell position and Item1 is the hand card whose isMyCard picks the side. In the damage handler Item1 is the position. In the game-over handler Item2 is an object whose transform position gets rounded into a Vector2Int. This is easy to get wrong, and it breaks silently if the order of tuple elements ever changes.

The observer subjects are probably being changed to named tuples. Once that happens, every subscriber should switch to the names: handCard and cellPos for summon, pos (and amount where it is used) for damage, obj for game over. Door, Fountain, PieceWrapper, BattleManager and ComManager need the same update. Named tuple elements still allow Item1 access, so this is about clarity, not compile fixes. Behaviour must stay the same. A test should check that summon and damage particles still spawn at the same cells.